When a player browses the ability list in a slot on the status menu, a locked ability that is sold only in a later world's shop and also placed in an earlier stage gives the player no clue on how to get it. Selecting it should show a description saying which stage it is placed in. This matters because players should learn they can pick it up in a stage now and not wait for the later shop. The behaviour needs a regression test that drives the real menu with a gamepad.

I want to pin down how the status menu describes a locked ability. The setup has two abilities of type PrinceOfSteel. The player owns Ability_LifeUp_01 from the start through defaultObtainedItems. Ability_LifeUp_02 is sold only in world 2's shop, via a ShopItemUnlockData with 2, and an ItemPlacementData puts it at world 1, stage 2. So in world 1 the second ability is locked. The question is which description the list page gives it when it is selected. The shop unlock could win and say "sold in world 2". I think the placement should win, because the item can be reached sooner there. The test asserts the stage key, Ability_GetStage_Description.

I drive the flow with real input and do not call menu methods directly. South joins the pad to the map, then I wait until ISaveLoadEventSetter stops busying so the load cannot swallow inputs. North opens Status, south picks the Ability top button, which StatusPages restricts to, and south again opens the first slot's list. Dpad right then moves the selection off the owned ability onto the locked one. The frame counts between presses are guesses at what the menu needs to settle. They may need adjusting if transitions are animated.

For the check I read the LocalizeString component on AbilityListMenuPageView and get its private stringReference field by reflection. I then compare the table entry key, not the rendered text, so the test does not depend on localization tables or async string loading. If the list orders abilities by something other than item order, dpad right might land elsewhere. That still needs a look. The test would then fail on the key, not pass by luck.